The code that logs a backup target's finishing summary creates a second local name, logger2, for the same logger and uses it only once. That alias makes the logging code harder to read and hints at two loggers where there is one. The goal is to remove the alias without changing any logged message or argument.

When a target finishes, the method logs BackupJob_Info_Finished through logger. It then assigns logger to a new ILogger local, logger2, and picks the message. The from-to text is used when the summary's StartTime.Date equals EndTime.Date, otherwise the start-from text. It reads startTime and endTime and calls logger2.Info with them. logger2 is never reassigned between its declaration and that call, so it always points to the same object as logger. The alias adds nothing and hides the fact that both calls go to one logger.

I drop the logger2 declaration and call logger.Info directly with the same message and argument array. That is the smallest change that clears the confusion. Restructuring the repeated BackupRunDefinition.BackupTargets[targetIndex] lookups could tidy things further, but it would mix a bigger edit into a pure cleanup. Nothing else should reference logger2, but I'll check the rest of the method to be sure. A test could assert that the finished message is logged with the from-to text when start and end share a date, and with the start-from text otherwise, and that the arguments still start with startTime and endTime.